The heightmap layer classes override the same base members under different names. Each class names its own members for configuration export, georeference, the grid region, topology, width and height, open state, attaching a raster, setting the vertical range, resource cleanup and layout setup. Code that works with several layer types cannot use one vocabulary, and every new layer picks yet another spelling. The in-memory heightmap should use the shared names the other layers are moving to (ToConfig, Georeference, Layer, Topology, Width/Height, IsOpen, Attach, ReleaseResources, Initialize). Its behaviour must stay exactly the same.

HeightmapMemory is an HeightmapLodPartition that keeps its data in blocks behind an access lock. Today it exports its configuration through Describe. That method writes a single "size" for cube maps, checked through MapKind. Its IsReady always returns true, and SpatialRef returns the stored raster. Extent gives a full region of GridColumns by GridRows when fullCoverage is set. Otherwise it gives a shaped, clipped region one column and one row smaller, built from MapShape. SetSpatialRef transforms an incoming raster against Extent. SetRange stores the vertical range. ClearState releases the lock and drops blocks, block counts and the spatial reference. The constructor calls SetupLayout for flat or cube maps. None of this is wrong on its own. The problem is that the sibling layers use different names for the same concepts.

The dataset, constant and scaled heightmaps are being moved to one set of names at the same time. The plan is to rename the base members once and rename every override to match. I don't want to add alias members on the base, because that would leave two names for each concept. Flags already carries the shared name here, so it stays. For the vertical range setter the base uses SetLayer(VerticalRange). That name is unclear next to the Layer region property, but the override has to match whatever the base declares. One point to check: Describe tested MapKind while Extent passed MapShape, and both collapse into Topology. I need to confirm these were the same value, probably the topology set by SetupLayout. If they differed, merging them would change behaviour.

The logic must stay as it is. Attach still transforms against the region property, now Layer. ReleaseResources still chains to the base. The clipped region still subtracts one from each axis, and the unknown-map-type report in the constructor keeps its text. Anything outside this class that calls the old names has to follow: factory code calling Describe, callers of SetSpatialRef, and code reading Extent or IsReady. These need a search across the project, since a compile error will catch most of them but reflection or string-keyed lookups would not. Initialize must have the same parameter order as SetupLayout: type, size, then width and height.

Tests should check that ToConfig output is unchanged for both cube and flat memory maps. For a cube map that means the same "size" value. They should check that Layer returns Width by Height with full visibility when fullCoverage is set. Otherwise it should return Width minus one by Height minus one with clipped visibility. Georeference after Attach should equal the raster transformed against that region. ReleaseResources should leave the reference null.